In PlannedWalk, the raycast result that finds the ground under each point of the planned line is called `secondHit`. That name says nothing about what the hit means and makes the path-building loop harder to follow. Renaming it to describe its purpose would make the code clearer, and the walk behavior must stay exactly the same.

Inside the loop that builds the walk line, PlannedWalk casts a ray straight down from `currLinePosition + heightVect + offset`. It casts up to `maxDescent` (50) units against `m_CollisionLayers`. If that ray hits an object that has a `NetworkCharacter`, the loop breaks. Otherwise the hit point becomes the new `currLinePosition` and is added to `vertices`. The variable holding this result is named `secondHit`. The name probably only reflects its order relative to some earlier cast, not what the hit is for. I'm renaming it `groundHit` because this cast samples the ground unless a character is in the way.

This is a pure rename inside one local scope, so the call, the character check and the vertex handling all stay the same. I'll change the declaration and all three uses together. I still need to check that no other local in the method is already named `groundHit`. No behavioral test is needed, but the line should look identical in play before and after the rename.